The test suites each carry their own copies of the same scene-building helpers: a way to make child objects, a way to boot the game's persistent objects, and a way to build the menu's energy banner. The copies have drifted. One boot adds billing and a splash texture, another adds the toys and the opponent ladder, and the child helpers differ in whether components wake together and whether a null parent is allowed. Tests in different suites therefore run against different "booted" games. I want one shared, complete version of these fixtures that every suite uses, so tests stay consistent and new ones are easier to write.

Today StoreTests, ServicesTests and EnergyTests each define private static helpers next to their tests. StoreTests' Boot makes a ToyBoxData for each champion plus an OpponentLadder with one opponent per round, then GlobalVars with that toy list. ServicesTests' Boot adds Billing and gives GlobalVars a small splash texture, but has no toys or ladder. There are three versions of Child. StoreTests deactivates the object, adds the components, then reactivates it, so they all wake together. ServicesTests takes an active flag and no components. EnergyTests adds components to an already-active object and would fail on a null parent. The banner builders differ too. StoreTests parents the popups under an "EnergyBanner" object and wires the name and tier labels, while ServicesTests leaves the popups unparented and the labels unset.

I plan to move one version of each into the GameTest base class. Boot will be the union of the two: Billing, the per-champion toys, the ladder, and GlobalVars with both the toy list and the splash texture, stepped twice as before. Child will keep StoreTests' pattern of building inactive and then activating, and will gain an overload that takes an explicit active flag. That covers the ServicesTests callers that pass false. Banner will be the StoreTests version, with labels and a parent. Choosing the richest variant is simpler than adding options for each suite's needs. The catch is that StoreTests and ServicesTests now boot more objects than they did before.

There are knock-on edits in the other suites. ServicesTests' own Banner(out, out) also builds the store and the menu, so I'll rename it BannerWithStore and have it call the shared Banner(). EnergyTests has its own instance Boot with a different setup. That will now hide the inherited static, so it needs the new modifier. EnergyTests' Child calls will now get the deactivate-then-activate order, which changes when Awake runs relative to component setup, so I need to check those fixtures. StoreTests loses its copies outright.

No new test is required. The existing StoreTests, ServicesTests and EnergyTests suites should all still pass on the shared fixtures. The main risks are ServicesTests now having toys, a ladder and labelled banners, and StoreTests now having Billing. Any assertion that leaned on a missing object should show up when those suites run.